The binding wrappers in the Transaction builder code store the result of each Java call in a temporary `__ret` local and then return that local on the next line. The same two-line pattern appears throughout the other generated Google Analytics tracking bindings. The extra variable adds nothing and makes these long wrapper methods harder to scan. Each of these methods should return the wrapped result directly, with exactly the same behaviour as today. That means the same object mapping and the same handle ownership, and the local reference is still deleted on every path.

Right now the Transaction.Builder methods setAffiliation and setCurrencyCode, and Transaction.Item.Builder's setProductCategory, follow one pattern. Each converts the string argument into `native_p0` and packs it into a stackalloc'd `JValue` array. It then calls `JNIEnv.CallObjectMethod` and wraps the result with `Java.Lang.Object.GetObject<...>` using `JniHandleOwnership.TransferLocalRef`. That wrapped builder goes into a `__ret` local and is returned on the next line. The `finally` block deletes `native_p0` afterwards. Nothing here is wrong; the temporary is just noise repeated across many methods.

I plan to return the `GetObject<...>` expression directly inside the `try`. I need to be sure `finally` ordering doesn't change anything. C# evaluates the return expression fully before the `finally` runs, so the Java call and the wrapping both happen while `native_p0` is still alive. The deletion then runs after that, on the normal path and on the exception path alike. The returned value is a managed wrapper that owns the transferred local ref, so deleting `native_p0` cannot touch it. The comment about GetObject mapping an already-wrapped Java object back to the same managed instance still holds, because the call itself is identical.

I'm applying the same collapse in the sibling binding files rather than only here, so the generated style stays consistent. That covers the static `getInstance` on GoogleAnalytics and the `ToLocalJniHandle` return in the GetTracker callback. It also covers the `CallStaticIntMethod` returns in the logging class and the `NewString` return in the IExceptionParser connector. The alternative would be to keep `__ret` and drop only the blank structure, but the variable is never read for anything except the return, so removing it is the simplest option. If these files come from a generator template, that template probably needs the same edit, or regeneration will bring the pattern back. That still needs a look.

Behaviour must not change, so tests only need to confirm that nothing moved. Calling setAffiliation, setCurrencyCode and setProductCategory should return a non-null builder that chains correctly. Repeated calls should not leak local references, and an exception thrown from the Java side should still propagate after the `finally` cleanup.